The QueryStatus test in the Prism package tests builds a Guid from the same group string twice: once inline for shell.QueryStatus and again for the later Exec call. Build it once and use it for both calls, so the test is clearer and the two calls cannot drift apart.

Right now the test calls shell.QueryStatus with an inline new Guid(group). After the asserts on the returned HRESULT and the OLECMDF answer, it builds a separate local guid from the same string and passes it by ref to Exec on the single registered target. That target is expected to return OLECMDERR_E_UNKNOWNGROUP. The two Guid values are equal, so behaviour is fine. The duplication just makes the reader check that both calls really use the same group.

I'll move the guid declaration up, before the QueryStatus call, and pass that variable to both calls. I'm not pulling this into a helper or changing the parameters, because it is a small local cleanup. Exec takes the guid by ref, so it still has to be a local variable. Moving it earlier doesn't change that. The assertions and their order stay the same. The test should still pin down three things: the expected hr from QueryStatus, the cmdf flags, and the unknown-group result from Exec. Nothing else needs to change.